Charts that show one test's P, C and M scores only work when five or fewer tests are listed. With six or more tests, the read position never moves forward. The same entry is then read for every subject, and some loops may never end. The chart should read the chosen test's score for each subject however many tests are listed, so that larger test sets plot correctly.

Today the read index moves forward only when the test count minus one is 0 through 4. In this file that value is dept, set to temp.Length - 1, and each value gets its own branch adding dept + 1 to k. The three blocks that fill arrUser all work this way. When dept is 5 or more, no branch matches, so k stays put. The same flattened entry is then read for P, C and M, and slot 3 ends up holding a wrong total.

The stride is always dept + 1, so the natural fix is one general step of k += dept + 1. I will keep the existing branches for 0 through 3 and change only the last one to dept >= 4. That keeps the edit small and leaves behaviour the same for the cases that already worked. The same hard-coded ladder appears in several sibling chart files, each under its own variable name (val, subPosition, flag, irow, cpt, nValue), and each needs the same change. The comments that say only small counts advance should go too.

A test should list six or more tests and check that the scores come from indices spaced by that count, for example with dept 5 starting at index i and reading i, i+6 and i+12. It should also confirm the sum in slot 3.